When restoring from a zip archive, the entry is extracted straight over the destination file. If the entry is damaged, or extraction fails partway, the existing file is already truncated or half-written. It is then lost even though the restore reports a failure. A failed restore of a file should leave any existing file at the destination exactly as it was.

Right now the restore loop opens a FileStream on Path.Combine(DestinationFolder, newFileNameTarget) with FileMode.Create. It then calls entry.Extract or entry.ExtractWithPassword into that stream. FileMode.Create truncates the target before any data is read from the archive, so a corrupt entry that throws during extraction leaves the old file empty or partial. I want the target touched only once the entry has been fully extracted. So I extract into a file from Path.GetTempFileName(), and only after that stream closes without error do I copy it over the target. A finally block deletes the temp file either way.

I copy the bytes instead of using File.Move or File.Replace. The temp folder may be on a different volume, and a copy keeps the target's own attributes and location behaviour the same as before. The password branch, with its WinZipAes256 setting, stays as it is inside the temp write. The test should damage one entry's data, restore over an existing local file, and check three things: a FailToRestoreFile event is raised, that file still holds its old content, and the other files restore normally.